The menu classes (MenuBar, MenuButton) explicitly cast every item to jsonObject before passing it to AddObject, even though each of those types already derives from jsonObject. The redundant casts make the code noisy. Callers should pass menu objects directly, with no change in behaviour.

Right now MenuBar.Add, the two MenuButton.Add overloads and both AddSeparator overloads each write an explicit (jsonObject) cast before calling AddObject. MenuButton is declared as deriving from jsonObject, and MenuBar derives from jsonArray. The casts are upcasts, so they do nothing at runtime. I assume MenuItem and MenuSeparator also derive from jsonObject, because the existing casts compile. The compiler already converts these arguments implicitly, so I can drop every cast and keep the calls the same.

The one thing I need to check is how AddObject is declared, in this file or the related json classes, which probably change too. If it has overloads, removing the cast could make the compiler pick a different one. So I confirm that a jsonObject-accepting overload is still the one chosen, or that the json classes' AddObject is being adjusted to take these types. A test should build a MenuBar containing buttons, nested popups, items and separators, with and without an id, and check that the serialized JSON is the same as before.